Route ids in the generated API clients are escaped only for URI syntax, so characters such as '/', '?' and '#' pass through unescaped. An id containing one of them splits the path into extra segments or turns its tail into a query or fragment. The request then reaches the wrong route or carries a truncated id. The fix covers consumer-account get, update and delete, the referral-id lookup, and the same routes for discounts, orders and delivery sessions. Each id should travel as exactly one path segment. Ordinary ids must produce the same URLs as today.

Every route-parameter method in this client builds its path by interpolating `Uri.EscapeUriString(id)` into a template such as `/v1/accounts/consumers/{...}` or `/v1/accounts/referrals/{...}`. Each operation has a typed form and an `Unsafe...` raw form: get, update and delete for consumer accounts, and the referral lookup. All of them share this one pattern. `EscapeUriString` treats its input as a whole URI, so it leaves the reserved delimiters alone. An id like "a/b" becomes two segments. "x?y" ends the path at "x" and sends the rest as a query string. "x#y" loses everything after the hash before the request goes out.

The cause is using the wrong escaping function for the job. A route parameter is data that must fill exactly one segment, not a URI fragment to be tidied up. `Uri.EscapeDataString` matches that: it percent-encodes the reserved characters as well, so '/', '?' and '#' come out as %2F, %3F and %23. I could validate ids and reject those characters, or write a custom encoder. Rejecting would refuse ids the server may legitimately hold. A custom encoder would duplicate what the framework already provides. The replacement takes the same single string argument in the same position, so the edit is mechanical.

Now the edge cases. A null id still throws inside the escaping call before any request is made. The existing comment about that stays true, and the sessions client's comment, which names the escaping function, needs its wording updated. An empty id gives an empty segment, the same as before. Ids made only of letters, digits, '-', '.', '_' and '~' encode identically under both functions, so existing callers see no URL change. Characters such as ':', '@', '&', '=', '+' and ';' will now be percent-encoded where they probably passed through before. A server that decodes route segments in the usual way should read them back unchanged, but that deserves a look on the server side.

On update, the route id still chooses the target and the body is serialized as before; only the path segment changes. Delete still ignores the response body. The referral lookup keeps its own `accounts/referrals` path.

The same pattern exists in the discounts, orders and delivery-sessions clients, and those need the identical change. In the orders client, the comment that says the id is escaped only for URI syntax should be rewritten to say the id stays one path segment. These classes look generated, given the `GeneratedMethod` and `GeneratedParam` attributes. Whatever template or generator emits them probably has to change too, or the next regeneration brings `EscapeUriString` back. I need to find that source and update it alongside these files.

A test should capture the outgoing request URI for each method, typed and raw, across GET, PUT and DELETE. It should assert that an id of "a/b" produces `/v1/accounts/consumers/a%2Fb`, and that '?' and '#' appear as %3F and %23 inside the segment with no query or fragment on the request. The referral route needs the same check. A plain alphanumeric id must produce the same path as before, and a null id must throw without sending a request.